When the SourceBhop mod is loaded, its movement update is not held back by Sandevistan the way it should be: our hook never takes hold. The mod's movement component is a top-level type named SourceBhop, not SourceBhop.BhopMovement. Separately, the weapon clock rewrite should only go onto the Revolver for now, not the Shotgun, Nailgun or RocketLauncher.

Right now the patch setup asks GameMethods for "SourceBhop.BhopMovement" with "Update" and hooks AllowSourceBhopUpdate as a prefix. The SourceBhop component is actually a top-level type called SourceBhop, so that lookup probably finds nothing. PatchAll then adds nothing to the count and no error surfaces, so bhop movement just runs on its own clock. The fix is to look up "SourceBhop" by that name, still with "Update" and the same prefix. Renaming on our side is the right move. Trying both names would keep a guess around for a type that isn't there. The test that builds a bhop component and the console harness's bhop field and AddComponent call also need to refer to the plain SourceBhop type, or they won't compile.

I'm also narrowing WeaponTypes to just "Revolver". The weapon clock rewrite will then go onto only that type's code, and the other three weapons keep their normal timing. The test should pin down that with SourceBhop loaded, the Update hook really gets applied. It should then check that AllowSourceBhopUpdate gates the update during a slowdown, such as after controller.SlowDown(0.5f).